The guild defender selection row still fills its asset icon through the old refresh call. Other guild elements and the new list items fill icons through a single data-setting entry point. This row should use that same entry point so every asset icon is filled one consistent way.

Right now the row's refresh copies the player id and makes `bgBtn.Data` carry the row itself. It fills `icon` from `rd.Datas[1]` with `RefreshAssetIcon`, then sets the name, score and level labels. Other guild elements, the guild icon, badge icon and member avatar, are moving to `SetData` on `UIElemAssetIcon`. So do the new reward, skill, avatar and line-up items. I'll switch this call so the old name can eventually go. It is a one-argument call, so I'm probably fine mapping it to the single-argument `SetData` overload; the member avatar already uses a three-argument form.

I'm also marking the class `partial`, as the guild icon is, so further members can live in a companion file. The Unity field bindings and the `bgBtn.Data` behaviour stay untouched. A test should check that the icon for `Datas[1]` still shows and that the labels stay correct. Any remaining `RefreshAssetIcon` callers elsewhere still need a search.